When a saved pack whose comment has nothing before the "!!!!!" separator is added back alone and saved again, the comment gets garbled. The separator is not recognised at the very start of the text, so the whole string, separator included, is treated as the comment and the separator builds up with every save. Re-saving such a pack should keep the user's comment exactly once, so that a file written from "Cube and bar" still reads "!!!!!Cube and bar" after any number of round trips.

The comment parser in PrinterPacking looks up csSep ("!!!!!") in cmbFileComment with IndexOf and treats `nIndex <= 0` as "no separator". In that case it copies the whole string into _prgCmbComment and _initialUserComment. A pack whose saved comment starts with the separator, which is probably what happens when the part before it is empty, gives an index of 0. It then falls into the no-separator branch, so the leading "!!!!!" becomes part of the user comment and a second save writes it again.

The fix is to test `nIndex < 0`, so only a truly missing separator takes the copy-everything branch and index 0 is split like any other position. I prefer this to stripping separators when building the comment. The mistake is in reading the text, and a check at save time would only hide it. What I still need to look at is that the split branch handles an empty part before the separator cleanly.

The test should go through the real round trip. In PackOfTwoPartsIsDownloadedIntoThePrintersQueue I set cmbComment to "Cube and bar" and save the pack. I clear it with bcClear, add the saved file back alone, and save again. Then I check that CmbInfo on the re-saved file reports exactly "!!!!!Cube and bar". Save As opens a dialog, so a small SavePack helper uses reflection to call buildCmbComment and SaveAndUpdatePack, and asserts that the save succeeds.